A jackpot die that is won today grants slot machine spins, one per pip or one if it shows none. We want it to pay a coin reward instead, with the amount tunable through the A/B system. It should be recorded as jackpot dice income so that economy tuning can track it.

Right now DiceManager's handler for a collected die ends by parsing coin.ItemId as an integer. It calls JackpotSlotMachine.add_spins with that number, or with 1 when parsing fails. The jackpot tuning work is moving these numbers onto A/B variables. The letter cooldowns and the slot machine's desired average win already come from ABVariables, so the die should too. I could keep the spins and make the count an A/B value. But what we want is a die that pays coins directly, so I'll drop the spin grant and call PlayerResourceManager.add_amount for PrimaryCurrency. The amount is ABVariables.JACKPOT_DIE_REWARD_PRIMARY_CURRENCY.Value, the change type is PlayerResourceChangeType.JackpotDice, and the group is DIE_GROUP_ID.

The early return guard for coins that aren't dice stays as it is. The die's own item id no longer matters. That A/B variable and the change type probably need adding elsewhere, and the class summary has to describe the new payout. A test should set the die reward (9 in the tuning setup), win a die worth no coins of its own, and check that exactly that many coins are added and the slot machine's spins are unchanged.